In the conversion code that fills an AD group's membership lists, the rows with GROUP_TYPE_OPT=1 and the array built from them carry generic "group" names, even though they feed ApGroup.Members. Beside MemberOf, AcceptMessageOnlyFrom and AcceptMessageExceptFrom this misleads readers. Rename them after the property they fill so the four parallel blocks read consistently, with behaviour unchanged.

The block selects rows from the AD_GROUP_LIST table four times, by GROUP_TYPE_OPT 1 through 4. For each selection it builds an object array of GROUP_PATH strings and assigns it to a property on ApGroup. Options 2, 3 and 4 are named after their target: DrMemberOf and MemberOfArray, DrAcceptMessageOnlyFrom and so on. Option 1 alone is DrGroup and GroupArray, but it is assigned to ApGroup.Members. A reader could easily think it holds the group itself or some list of groups rather than the members. The fix is a plain rename to DrMembers and MembersArray, matching the existing pattern. I prefer that over adding a comment, because the sibling variables already name themselves after the property they fill.

The select filter, the array sizing, the loop bounds, the GROUP_PATH lookup and the assignment to ApGroup.Members all stay the same. Only the local identifiers change. Both names are local to this try block, so nothing outside the method should refer to them. I still need to check the rest of the method for any later use of DrGroup or GroupArray. No behavioural test is needed. An existing conversion test, if there is one, should still show that option-1 rows end up in Members.